Two report panels have no regression tests for their guard behaviour. The accumulated-hours report should refuse to run when neither a completed nor an invoiced from-date is filled in, and it should show its Norwegian message. The VAT-return printout should show the chosen return for a year that has one. For a year without returns it should ask the user to pick a return instead of producing an empty report. Tests are wanted so these user-facing checks (R28 and R11) can't silently break.

The test class already drives report panels through ReportViewForm: it finds controls by name, clicks "Vis rapport" through a Button helper, and walks the control tree with All. I'm adding two tests in the same style, placed before the debtors-share test. For HourChargeReportPUC I clear _dteRegFromDate by setting its Value property to null through reflection. That avoids depending on the concrete date control type. Then I assert that clicking the button throws with exactly "Utført eller fakturert dato må være utfylt". That pins R28's own check rather than some later failure.

For VATSalesTaskReportPUC, the happy path is CreateReport on the seeded data. The return from 2021 is probably chosen by default, so I check that a PictureBox ends up with a non-null Image. Then I put "2020" into txtYear and call the protected OnLeave through reflection. That is how the panel probably reloads its list of returns. The next CreateReport should raise a ProMessageBoxDialog, which is modal and would block the test. So I start a WinForms Timer that finds the visible dialog, records the text of its controls, and closes it.

After the dialog is dismissed CreateReport still throws, which I accept with ThrowsAny. Finally I assert that the captured text contains "Du må velge omsetningsoppgaven som skal vises". The timer keeps any text it has already captured when no box is open, and I dispose it after the call so it can't touch later tests.